The web flow tests do not yet cover two onboarding screens: pairing a controller during the guided setup, and starting a hub replacement. Regressions could slip in unnoticed. One example is the pairing step letting the user continue before the hub connects, or finishing without clearing the guided state. Another is the replacement flow sending users to the wrong place depending on whether the product is a controller-only device.

The test class already signs in through a helper, resolves view models from the locator, and records navigation targets through Show. An existing test asserts a sequence like remoteGallery then nameView. I'll add two facts in the same style. For PairControllerViewModel, I set /martiniWeb/isGuided to true before resolving it. I then check that the remote starts out disconnected and that the next button is disabled, because the view model probably waits on the hub before enabling it. After that I call FinishAction. The last navigation should be "finish", and the guided flag should read false, so the guided flow really ends.

For ReplaceHubOverviewViewModel, the branch depends on the product's SupportedCapabilities. I replace that collection with one holding only the IsControllerDevice capability. With the hub not plugged in, NextButtonState should be false. NavigateReplacehub should then land on "RepairStatus" and set /martiniWeb/isReplacementFlow to true. To pin down the other branch in the same test, I clear the capabilities and call it again, expecting "cancel". The exact target strings and flag paths still need checking against the view model code. GlobalState is shared, so whether it is reset between tests needs a look too.